Calls that pick a message-window kind or a sound effect pass bare integers such as 2 or 19. This happens in TestContinuePlayButton and in several other buttons and the game engine. Nobody can tell which dialog or clip is meant, and a wrong number slips by unnoticed. These calls should name the dialog or clip they intend, and behaviour should stay the same.

In TestContinuePlayButton the continue path has two branches. With too few corns it calls MessageWindow.ShowMessage with kind 2. Otherwise it plays sound effect 19 through MusicManager.PlaySE with volume 100 and channel 2, spends CONTINUE_COST_CORNS, and sends the map to the saved stage. I plan to swap 2 for MessageWindow.MESSAGE_WINDOW_BUY_CORNS_CONFIRM and 19 for MusicManager.SE_CLIP_USE_CORNS, the same names used for ContinuePlayButton. I leave the 100 and 2 arguments to PlaySE as literals, because they are not ids and the other call sites keep them literal too.

This only holds if each constant equals the number it replaces. MESSAGE_WINDOW_BUY_CORNS_CONFIRM must be 2 and SE_CLIP_USE_CORNS must be 19, or the player sees a different dialog or hears a different clip. I still need to check both values where they are declared. A test should pin both branches: with too few corns the buy-corns confirm dialog opens and no corns are spent; with enough corns the use-corns clip plays and exactly CONTINUE_COST_CORNS is deducted.